The tutorial test for a new player stops at the dream quest's result screen. It checks that the quest completes and that the tutorial moves to Quest1st, but it never follows the player past the result. So nothing covers what a new player actually sees next: the intro's prologue and cut scene, then the first real quest. The test should walk on through the result, confirm that the intro plays and that the first quest starts and reaches play, and confirm that the intro's tutorial step is logged exactly once. The restart check afterwards must still hold.

Right now the test taps through the dream quest, waits for UI_Result, and checks that an ajax/quest/complete request was sent and that the tutorial's CurrentStep is Quest1st. After that it resets the engine loop and reopens the title to check the resume path. The result screen's buttons never get pressed, so the move from the dream into the intro and then into the first quest goes untested. That is the part a new player depends on to get into the game.

I'll extend the test in place, since the state it needs is already set up there. I find the UI_Result, let it settle for a few frames, and click "Button Player Next". Then I click "Reward Dialog/Content/Button OK". Next I wait with RunUntil for OutGameManager to report Scene.Intro, and with QuestTests.RunLongUntil for StageManager to enter StageManagerStatePlaying. At that point I can assert that a quest/generate request went out with qid 1. I can also assert that tutorialsteplog with step 45 was sent only once. Using Assert.Single instead of Contains matters: it catches the prologue and the cut scene each logging the step. The frame counts before each click are guesses at how long the result's animations take, so they may need adjusting.

Following the flow into the intro probably leaves OutGameManager.m_DefaultScene set to something other than Title. That would break the restart half of the test. So before EngineLoop.Reset I set m_DefaultScene back to Scene.Title, which is probably what ScreenTest's own teardown does. The restart assertions that follow stay as they are. The comment at the top of the test also needs to describe the longer path.